When I select lines of G-code in the project composer's editor, there is no way to send them straight to the printer. I want to be able to send a selection either as a print job or as commands injected without starting a job. That way I can test or rerun part of a file without exporting it.

The main form already hands the composer control its callbacks through property assignment: StartZalnotraPrintJob, HotInjectCommand, StartPrintJob and the Slic3r conversion. The G-code editor is getting a context menu whose first two items raise SendTextToPrint and SendTextToPrintWithoutStartingJob. Each carries the selected text in its event args. ProjectComposerControl1 probably re-exposes those events, so the main form has to subscribe to them. Without a subscriber the menu items do nothing.

For the job case I reuse StartZalnotraPrintJob and pass it the text, so a selection runs exactly like a composed job. For the no-job case I split the text on '\n' and append each line to WarmInjectCommands. That queues them the way other injected commands go out, rather than going through HotInjectCommand. A trailing newline yields an empty last line, and CRLF text keeps its '\r'. Both are probably harmless, but they are worth checking. A test should select one line and click each menu item. It should then see the first line reach the printer log as a job, and the second line get sent without a job starting.